The table setup in the constructor is hard to read. The local variables holding table names are called `tablename`, `tablename1`, `tableeMEDpersonal` and similar, so they are misspelled and do not follow a consistent pattern. The "SqlMediclaim" name is also declared twice in two separate variables. I want these locals to have clear, consistent names, and I want each table name declared only once. Behaviour must not change: the same tables are dropped and recreated in the same order. The goal is to make this block easier to read and maintain.

The constructor gets a SQLite connection from DependencyService. For each table name it calls GetTableInfo(...).Any() to check whether the table exists. For "SqlMediclaim", it drops the table if it exists, then checks again and creates it if it is missing. For "MEDpersonal", "MEDmediclaim", "MEDfollowup" and "MEDmedicine", it drops each table if present. The problem is only the naming. The locals are `tablename` and `tablename1` (both set to "SqlMediclaim"), plus a set of `tableeMED...` variables with a doubled "e". The duplicate string for the same table invites someone to edit one copy and forget the other.

I'll rename each local to a `<thing>TableName` form: `userTableName`, `personalTableName`, `mediclaimTableName`, `followUpTableName`, `medicineTableName`. The prefixes follow the existing booleans (`hadUserTable`, `hasPersonalTable`, and so on), so each string now lines up with its flag. I'll drop `tablename1` and reuse `userTableName` for the second existence check. That check still has to run after the drop, because the create depends on whether the table exists at that point. Reusing the variable doesn't change that ordering. Replacing the strings with nameof or typeof-based names is tempting. I'll avoid it, because the table name SQLite uses could differ from the class name if an attribute overrides it, and that would quietly change which table gets checked.

All the string values and the calls stay exactly as they are, so there are no new edge cases. The names are all method locals, so nothing else should need to change. A useful test builds this class against a fresh connection and against one that already has these tables. It should confirm that SqlMediclaim exists afterwards and that the four MED tables are gone or recreated as the rest of the constructor decides. That rest of the constructor probably needs a look.